The initial-data script for a new database does not run cleanly. Some INSERT statements have value lists that do not match their column lists. In the sightseeing (LightTour) edition, the default user, organisation, group mapping and menu resource rows are inserted a second time after the defaults. The file also no longer builds now that the installer class has a string member called Edition. Every edition, including LightTour with either wizard type, should seed one correct copy of each default row in a single pass. The project should compile again.

The script is one long text built with HelpDAL.AppendScriptStrBuilder and sent in a single call. If one statement is malformed, the whole seed fails. Counting the Organization INSERT, I get 34 columns from Code to OPLASTDATETIME but 35 values. In the closing group, '0' appears four times before '100001' where three are needed for INDUSTRY, EXTRA and DFLAG. The Resource INSERT has the same kind of mismatch. Its first row, '005', has 25 values for 25 columns. The second row, '099', has 24 because BelongUserId is missing between '0' and '100001'. Row '005' uses '10000' for that slot, so '099' should use '10000' too.

The Sdh INSERT lists BusSource, Templated, TemplateName, RequestState, RespondState, CInID and CInType between RequestBW and OpUserID. The value tuples probably stop at RequestBW and then go straight to the user and date. I want the column list to end RequestBW, OpUserID, OpLastDataTime so it lines up with the tuples. I still need to check every tuple against that list. I also need to confirm that the dropped columns are nullable or have defaults in the table definition.

The LightTour branch appends its own Users, Organization, UserGroupMap and Resource inserts. Their keys and values are the same as the default ones already in the batch: user '10000', organisation 'Core', mapping 10000/0/Core, and resources '005' and '099'. Inserting them again either violates a key or leaves duplicate rows. They also carry the same faults: the extra Organization value and the missing BelongUserId on '099'. Fixing the copies would still leave them as duplicates, so I will delete them. The one thing the branch really needs is the UPDATE that sets ViewType on ResId '099'. The default Resource insert has already created that row by the time the UPDATE runs. WizType is still "1", or "2" when VersionOld equals the Advanced edition.

The build break comes from the partial Install class, which now declares a public static string named Edition. Inside that class, Edition.LightTour probably resolves to the string field and not to the Edition type, so the member lookup fails. I could rename the field, but other code may already read Install.Edition; EditionDA.GetCurrentEditionName, for one, returns it. Qualifying the two comparisons as WELRENIX.Edition.LightTour and WELRENIX.Edition.Advanced is the smaller change, and it is unambiguous. I also need the DBUtility namespace here, which I expect this file now relies on for HelpDAL or the SQL helpers. I still have to confirm where HelpDAL lives.

The existing behaviour around the branch stays as it is. EditionName is trimmed, then compared case-sensitively, and a null EditionName throws before anything runs. I am not changing that here. The UPDATE should still run last in the branch, after all the inserts, because the batch executes in append order.

A test should seed an empty database for a default edition and for LightTour with both an Advanced and a non-Advanced VersionOld. It should assert that the script runs without error. It should check that Users, Organization, UserGroupMap and Resource each hold exactly one row per default key. It should check that Organization's OPUSERID is '100001', and that Resource '099' has BelongUserId '10000' and OpUserId '100001'. ViewType on '099' should be '0' by default, '1' for LightTour, and '2' for LightTour with Advanced. The Sdh rows should load with OpUserID and OpLastDataTime set as supplied.